The automatic-collection repository can only look up records by invoice, so the bank-return and write-off jobs have no way to record a settled, duplicate or written-off event for an invoice, or to correct one that exists. Recording and updating these events is needed.

Today the repository for `arrecadacao_automatica` offers lookups only, such as `SelectArrecadacaoAutomaticaNf`, which filters by NUMNF, MESANO and BANARREC. The new global class, whose methods the bank return and write-offs probably call, needs both a write and an overwrite. I'll add `Insert`, which hands the whole entity to the base `Inserir`. I'll also add `Update`, which goes through `Atualizar` with NUMNF, MESANO, TIPO and BANARREC as the key. A hand-written SQL statement, like the ones in the servicos repository, is another option, but the generic helpers keep this class consistent with its existing select.

TIPO has to be part of the key. One invoice can hold an "L" record and a "B" record at the same bank, and an update of one must not touch the other. A test should insert a record, update it with a new VALOR or REF, and check that only the matching TIPO row changed.